In the day/night cycle, the morning and afternoon sun transitions get out of step after the first day. The lerp progress from one phase carries over into later phases and cycles. Each phase should start its interpolation fresh every day, so that sunrise and sunset look the same on every cycle.

In the update of CicloDayNight, the morning branch runs while _TempoGiornaliero is between Alba and _mezzogiorno. It keeps adding Time.deltaTime * aum to tempolerp and raises the intensity of Suns[0]'s Light up to 0.5. The afternoon branch runs between _pomeriggio and Tramonto. It adds Time.deltaTime * aum2 to tempolerp2 and lowers the intensity. Neither counter is ever reset in these branches, so tempolerp2 probably starts the next afternoon already past its end value, and the same goes for tempolerp in the next morning. The interpolation then snaps to its end state instead of blending.

I reset the opposite counter inside each branch. The morning zeroes tempolerp2 and the afternoon zeroes tempolerp. That way the next phase always starts from zero, and I don't need separate edge detection for day changes. The other places that read these counters still need a look to confirm they expect values starting from zero. A test should run two full cycles and check that each phase's lerp starts at 0 both times.